Several test classes write to fixed places such as ProgramData, the user folder and environment variables. Keeping them from running concurrently depends on each class remembering to opt in, and any class that forgets can race with the others. The whole test assembly should run serially so these shared locations are never touched by two tests at once.

Today FixedPlaces is a collection definition named by the constant Name, with DisableParallelization = true. ProxyTests, OwnUpdateTests, UpdateCheckTests, WebLiTests and LogTests join it through [Collection(FixedPlaces.Name)]. That only protects classes that carry the attribute. Classes without it can still run in parallel with each other, and any of them may share the installer log or other fixed paths. Since most of the suite touches shared machine state, per-class opt-in is fragile. I'd rather switch parallelization off once, at the assembly level, with CollectionBehavior. I'll put it in InstallJobsTests.cs and point the doc comment there so the reason is easy to find.

With that in place, the collection definition has no purpose. FixedPlaces turns into a plain static class that only holds the shared paths, such as InstallerLog, which LogTests still uses for ReportLog. Name and the Xunit using both go away. All five [Collection(FixedPlaces.Name)] attributes have to go too, or those files won't compile. The check is a full suite run where every class runs one after another and the fixed-place tests no longer interfere.